When a character picks up an object, it should take on its in-hand visual shape. Today the decision to switch is made from the object's outside-hand shape. So objects with an in-hand shape but no outside-hand shape never change when held, while objects with no in-hand shape get changed anyway.

In CharacterHandsManager, the code reads the InHandSpecificationsComponent and checks whether OutsideHandVisualShape differs from NONE. If it does, it calls SetVisualShape on the ShapedVisualBehaviourComponent with InHandVisualComponentShape. The comment there already admits the check reads one field and applies another. If an object defines an in-hand shape but leaves its outside shape as NONE, the swap is skipped. If an object defines only an outside shape, it is switched to an in-hand shape of NONE. The fix is to guard on InHandVisualComponentShape, the same value being applied, and to update the comment to match. I am not changing the shape that gets applied.

A test should cover both mismatched cases. An item with an in-hand shape and an outside shape of NONE should get the in-hand shape once taken in hand. An item with an in-hand shape of NONE should keep its current shape. Code that restores the outside shape when the item is dropped probably has the same kind of guard and needs a look.